The save and load code serializes teams, fighter stats and event cards using hard-coded loop bounds of 16, 8 and 10. These repeat sizes that are defined elsewhere. If the team table, the number of fighter statuses or the number of cards per event ever changes, the saved data will quietly fall out of step with the data model. The loops should follow the real sizes, so that save files stay consistent with the game's data structures.

Right now the writer iterates teams with `i < 16`, writes each fighter's `status`/`statusMax` pairs with `j < 8`, and writes each event's card grid with `j < 10` (and `k < 2`). The reader mirrors the fighter and event loops. These literals duplicate facts owned by `Team.data`, `Fighter.enumStatus` and `Event`, and the same magic numbers are scattered through the game loop, the forms and the fighter generator too. So I'm replacing them all with the authoritative values: `Team.data.len`, `Event.data.len`, `(int)Fighter.enumStatus.len` and `Event.cardMaxLen`. I'm doing this in the other File implementation and the related UI and logic files as well, so nothing keeps a stale literal. The inner `k < 2` stays, because it is the two sides of a match, not a size that can change.

The write and read sides of each section must use the identical bound, or the stream will desync. I'm changing both together in this file and in the sibling serializer. While the values stay at 16, 8 and 10, the on-disk format doesn't change. If one of them changes later, older saves won't load, and that would need versioning. A round-trip save/load test should check that team entries, every status and statusMax value, and every card and result come back exactly.